In the tutorial-reset callback, the local variable holding the number of finished tutorials is named tutorialsInValue. That name is unclear. It should say it is a count of finished tutorials, so readers of the settings UI code can see what the button's enabled state and label depend on.

The handler registered through Settings.Instance.TutorialsFinished.Use counts the finished tutorials. It enables ButtonTutorial only when that count is above zero and writes "Reset N Tutorials" into the TextMeshProUGUI child, looked up with GetComponentInChildren(true). The count is stored in a local called tutorialsInValue. Its meaning has to be guessed from the surrounding comment, because the name mentions neither "finished" nor "count". I am renaming it to finishedCount and changing its three uses: the declaration, the interactable comparison and the interpolated label.

Nothing else changes. The condition stays "greater than zero", the label text keeps the same wording, and the caveat about a missing TextMeshProUGUI child still holds. The variable is local to the lambda, so there are no callers elsewhere to update. A test, if one is written, only needs to confirm that behaviour is unchanged: zero finished tutorials leaves the button non-interactable, and N finished produces the label "Reset N Tutorials".